The rule calculator is meant to run the RV5 (GALRETO) rules, but it gets its prescriptive, fatigue and PSM rule clients from the CSR-H category. As a result, RV5 vessels are calculated against the wrong rule set, or the client cast fails for that edition. All three clients should come from the RV5 rule category for the given edition, so the results follow the right rules.

Right now MakeRuleClient, MakeRuleClientFatigue and MakeRuleClientPSM each ask RuleCalculationsClientProvider for the RuleCategories.CSR_H client for the edition, cast it to OBBEBEXClient, and return the PrescriptiveClient, FatigueClient or PrescriptivePSMClient from it. The comment admits that the cast fails when the provider returns something other than an OBBEBEXClient for that category and edition. The calculator here serves RV5 ships, and RV5 is the GALRETO category. That category's client is an OBBEBEXClient, so the fix is to ask for RuleCategories.GALRETO in all three factories. The cast and the property picks stay as they are. I also want to rewrite the comment so it says why the cast holds, not just that it might fail.

I am keeping these as three separate calls rather than pulling the category out into a parameter, because the callers pass only the edition. The view model has IsRV5 and IsCsrh flags, and I still need to check whether any CSR-H path depends on these factories. If one does, it would need its own category. A test should confirm that, for a supported RV5 edition, each factory returns a non-null client of the expected kind without throwing on the cast.